Opening a book that has no introduction makes the commentary code crash when it looks up that book's introduction languages or authors. It should instead report that there are none, the same way BookHasIntro already answers false, so such books can be browsed without errors.

GetIntroduction(bookId) can return a null XPathDocument. BookHasIntro(int, int) already treats that as "no intro", and a comment in the language lookup admits the inconsistency. Both the language method and the author method call CreateNavigator straight on the result, so a book without an introduction throws a null reference there. I'll check for null right after GetIntroduction in both methods and return null, which fits how the author method already starts with authors set to null. I'm not throwing or returning an empty list, because callers probably already handle null as "nothing found". I still need to check that each caller really does, since some may iterate the result directly.

In the patterns code, the intro check passes _view.TBVSelecter.SelectedBookId even though it has a bookId of its own. It should use that bookId, so the intro lookup asks about the book being handled and not whatever is currently selected. Tests should cover a book with no introduction and confirm that both lookups return null without throwing. A book that has an intro should still return its languages and authors as before.